The column-collapse code in MatchScr is hard to read. Its local variables have misspelled or unclear names: the EmotionScr locals are called emotionScarch and emotionScar, and the list of newly added emotions is called lstTemp2. There is also a stray semicolon after a for loop. None of this changes what the game does, but it makes the logic that shifts columns left and refills empty ones harder to follow and harder to search. I want consistent, meaningful names and a clean loop in this area, with gameplay behaviour left exactly as it is.

The method that runs after a match calls MoveColumnToLeftWhenColumnEmpty. If that returns any cells, it appends the result of AddEmotionToEmptyColumn to lstMovingEmotion and sets gameStatus to MoveEmotionToNewLoc. Otherwise it calls StartNewRound. MoveColumnToLeftWhenColumnEmpty walks the columns and skips cells whose emotionType is Null. It moves each remaining tile into newColIndex with ChangeBrick, adds the destination cell to the result, and calls DestroyMe on the source cell's emotionScr. HasEmotionOnColumn checks whether any row in a column holds a non-Null emotion. All of this works. The difficulty is only the naming: emotionScarch and emotionScar look like typos of the EmotionScr type, and lstTemp2 says nothing about what the list holds.

I'll name both locals emotionScr, which matches the type and the emotionScr field on each cell. Someone might worry that emotionScr inside these methods shadows something. The field is always read through a cell, as lstEmotion[i][j].emotionScr, so a local with the same name can't collide with it. I still need to check that MatchScr has no member called emotionScr that these methods use without qualification. I'll rename lstTemp2 to lstAddedEmotion, since it holds the cells AddEmotionToEmptyColumn filled in. I'll also drop the empty statement after the for loop's closing brace. I considered going further and replacing the copy loop with AddRange, or renaming lstTemp too. I'm keeping this to renames so the behaviour is obviously unchanged.

Edge cases don't shift. The order in which added cells are appended stays the same, and so do the Null checks and the control flow. Because every renamed identifier is a local, no other code in the class needs to change. I should still search the project for any leftover references to the old spellings.

A test for this work should confirm that behaviour is identical. When a column empties, the later columns should slide left. The moved cells and the newly added cells should all end up in lstMovingEmotion, and gameStatus should become MoveEmotionToNewLoc. When nothing moves, StartNewRound should run. HasEmotionOnColumn should return true only when some row in the column holds a non-Null emotion.